When a model's frames are merged into one sprite, a frame scaler on that sprite has no visible effect. It scales a mesh that is not the one on screen. Animated models should show the scaling their clips ask for, including on merged frames.

Today ModelSheme.Awake runs ModuleAwake on every FrameScaler under the model first, and only then calls Init with CalculateData on each FrameManager. The method comment I want to add to Awake says the frame managers take their own mesh copies. If a scaler wakes first, it captures the mesh from before that copy, so on a merged sprite it scales a mesh the renderer no longer uses. The fix is ordering. I let every manager finish Init, then wake the scalers so they bind to the copy that is actually shown. I'd rather do that than have FrameScaler look up or re-fetch the manager's copy, because changing the order touches nothing else.

Managers found with inactive children included still get initialised before any scaler. A test should build a FrameManager with several frames, where the first is the merged sprite and one frame is a bare node. It should run a clip that scales by two while the frames change, and check that every merged frame comes out scaled and that only the merged UVs shift.